The password screen no longer builds. Its layout and its views have been renamed to follow a naming scheme that leads with the view type and screen: the layout is now Password, and the views are buttonPasswordSave, editTextPasswordPassword and textViewPasswordError. The activity still looks them up by the old names. The screen has to work again as before. The error text starts hidden, a wrong password shows it and clears the field, and the screen stays open.

At the moment the activity inflates Resource.Layout.password and finds btnSave, textErrorPassword and passwordEntry. Those resource ids come from the layout XML. Since the resources were renamed, the generated Resource class no longer has those names, so the code fails to compile. I could add aliases in the XML or keep the old ids, but the other screens are already moving to the new scheme. For example, the generic activity now inflates top_menus and compares item titles against app_* strings, and MainActivity uses buttonMainChoix. So I'll just point every lookup at the new ids. Nothing about the behaviour changes. The error TextView still starts Invisible, BtnSave_Click still reads the field, calls Tools.CheckPassword, and on failure shows the error and clears the text.

The error view is looked up twice, once in OnCreate and once in the failure branch, so both places need the new id. The layout XML for Password probably needs a quick check to confirm the ids really are spelled this way. A test should start MainActivity and confirm the Password screen sits on top with the error hidden. It should then enter a wrong password and click save, and check that the error becomes visible, the field is empty, and Password is still the top activity.